Command types throughout the parameter-editing code are compared against bare integers: 1 for combobox-style commands, 2 for numeric ones, 6 for polynomial characteristic curves, 7 for analog I/O. Nothing in those comparisons says what each number means, so a reader has to remember the mapping, and a mistyped number would compile without complaint. We want every one of these checks, in every window and in the XML save code, to say which kind of command it means. Behaviour must stay exactly as it is today.

In this window the code looks up the current command in listeCommandsAnz by name. Then it repeatedly asks whether the command's VType is 25 and its Type is not 1. When that holds, the name sent to the device gets a trailing " F". The same check controls how the reply is formatted as a float, with the decimal separator swapped to match the current culture and "0" turned into "0.0" or "0,0" in one branch. It also controls when TextPara is rewritten. I have to work out what "Type != 1" stands for. From the input window, where Type 1 shows cbValue and Type 2 shows tbValue with min and max, 1 is the combobox kind of command.

The problem is not a wrong result. The same literal is repeated many times across several files: the main parameter list, WindowInputTextNum, the XML writer, and this dialog. Each place encodes the type mapping from memory. If anyone mistypes a 1 for a 2 in one spot, the compiler will not catch it, and the bug would appear only at runtime, for instance as a wrongly formatted float or a missing " F" suffix.

The project already has a PWclass enum that names these kinds: Combobox, Number, PolyKennlinie and ANIO. I still need to confirm that its underlying values match 1, 2, 6 and 7 exactly. If they do not, this change would silently alter behaviour, so that check comes first.

I could instead change LiCommands.Type to be the enum type itself. That would ripple into XML loading, data binding and the byte.Parse round-trips in the other window, so it is a much bigger change. Casting the enum member to the comparison type at each site keeps the stored field an int and touches nothing else. I will use (int)PWclass.Combobox where Type is compared as an int, and (byte)PWclass.X where the other window has already parsed CommandType or ComType into a byte. This keeps every comparison the same type it was before.

In this file every occurrence is the "VType == 25 && Type != 1" pattern, at the SentName choice and in the two parallel pairs of reply-formatting branches. All of them become Combobox, and the VType 25 literal stays as it is. That value is a different field with no enum I am aware of, so replacing it is out of scope. The other files need the same treatment for their 1, 2, 6 and 7 checks: the edit dispatch and refresh in the parameter window, the Type branches in WindowInputTextNum's constructor, BtOK_Click and TbValue_PreviewTextInput, and the Val/Txt/Ain/Poly branches in the XML writer. I still need to check whether XML loading or other windows compare Type against literals, so they stay consistent.

The edge case to watch is the null handling. This file dereferences actCommandInlisteCommandsAnz without a null check, unlike the other window. I am leaving that exactly as it is, since this change is only about naming. A test should pin the numeric values of PWclass against 1, 2, 6 and 7. It should also check that a VType 25 non-combobox command still gets the " F" suffix and "0.0" or "0,0" formatting, and that a combobox command with VType 25 does not. Saved XML should keep writing Val for Number and Txt for Combobox.